The playlist control's unsubscription from the FmodSystem track events only runs when Dispose is called on the concrete type. Disposing it through the base class, an interface or a parent leaves it reacting to stopped, paused and loaded tracks. Filling the playlist should also redraw less.

Today the class declares `new public void Dispose()`, which only hides the base method. That version removes the handlers for FmodSystem.StoppedTrack, PausedTrack and LoadedTrack and then calls base.Dispose(true). A call through an IDisposable or base-typed reference, or a parent disposing its child controls, probably never reaches it. The handlers then stay attached and keep the control alive. Overriding Dispose(bool disposing) puts the cleanup on the path every disposal takes, and passing `disposing` through keeps the base semantics intact. The unsubscription still runs whatever `disposing` is. A test should dispose the control through a base or IDisposable reference, raise each FmodSystem event, and check that none of the control's handlers runs.

While I am in this file, CreatePlaylist_RunWorkerCompleted resizes columns and may shuffle before the list settles. I want BeginUpdate called right after the status message so those steps don't repaint item by item. I still need to confirm that a matching EndUpdate runs later in that method on every path, including the Shuffle branch. Otherwise the list would stay frozen.